The recent-files code names its registry location, the literal SOFTWARE\BrineRa\Recent under the current user, separately in three places: loading the list, clearing it and removing one entry. If someone edits one copy and misses another, parts of the feature quietly work on different keys. I want one shared definition of the path, with existing users' recent lists still loading, clearing and removing exactly as now.

Right now the loader calls Registry.CurrentUser.OpenSubKey with the literal and enumerates GetItems while the key is open. Clearing and RemoveFromRecent call CreateSubKey with the same literal, so they still work when no recent list exists yet. The three strings match today, but nothing ties them together. Whatever code writes new recent entries probably uses the same path too, and that needs a look. This fits the wider naming cleanup going on in these models: the tempDir-to-resourceDir and WorkflowLocation-to-ResourceDirectory renames and the ProcessWorkfowAsync and _docmentTitle spelling fixes.

I'll point all three call sites at a public constant, Workspace.RECENT_REG_PATH, since Workspace is already the shared hub these models reference. I'll check whether it exists and add it if not. A const string rather than a property keeps it a compile-time value with no runtime lookup.

The one thing that must not change is the value. It has to be exactly SOFTWARE\BrineRa\Recent, or existing users would lose their lists. The null handling stays as it is: CreateSubKey can return null, and the ?. guards cover that. A test should check that the constant equals that path, and that load, clear and remove still act on entries stored there before the change.